The plugin's periodic player scan runs on a thread-pool thread, but engine objects may only be read on the main thread, so the checks read engine state from the wrong thread. Also, one player whose check throws aborts the rest of that pass. Scans should run on the main thread and keep going past a failing player.

Right now OnPluginInit starts the endless scan loop with Task.Run, so each pass, and every PlayerAnalyse call inside it, runs on a pool thread. Exceptions are only swallowed per pass, so one failing player skips everyone after it. I'll start the async lambda directly instead. Invoking it on the caller's thread captures that thread's SynchronizationContext, so after each Task.Delay(200) the continuation is posted back to the main thread. Task.Run offers no such hand-back. I'll also wrap each PlayerAnalyse call in its own try/catch so the rest of the pass still runs. The comment needs updating to say all this. One edge case: before its first await the lambda runs synchronously inside OnPluginInit.

For the test, I'll install a counting SynchronizationContext as the current context around Plugin.OnPluginInit in the static constructor, then restore the runner's context. The init test can then assert that Posts is above zero, which pins down that the loop resumes through the main thread's context rather than a pool thread. Since the delay is 200ms, the first post probably only arrives after about that long, so the assertion may need a look for timing.